In the print routine that lists each softpot from the radio's main list, the collection variable is called `list1`, which says nothing about its contents. Rename it so readers can tell it holds the softpots. Printed output must stay the same.

This method declares `IList<Softpot> list1`, sets it from `TunMgr.Radio.MainList`, and iterates it with `foreach (Softpot softpot in list1)` to build the frequency and softpot strings. The generic name `list1` makes a reader jump to the assignment to learn what the collection is. It fits a wider cleanup: `d1`/`d2`, `temp1`/`temp2`, `str` and `value1` elsewhere in the tuner code are getting descriptive names too.

I'll rename it to `softpots`. It matches the element type and the loop variable `softpot`, and reads naturally in the foreach. I'll keep the initial `new List<Softpot>()` allocation even though it is overwritten before use, so this stays a pure rename with no behavioural risk. The variable is local, so nothing outside the method changes. I should check the rest of the method for any remaining `list1` uses so it still compiles. No new test is needed, but the printed softpot table should match before and after.